When a user changes the login and password in Settings and then goes back, the app shows the auth screen and the server accepts the new login. The flow does not then reach the new-delivery list, or it crashes. After re-login with changed credentials, the user should land on the delivery list without a crash.

Right now the test only checks that "AuthActivity started" shows up on screen after going back from Settings, and that the server log has "LogIn [petrov] accepted". It stops there. What happens after the login is never checked, so a crash or a stall before NewDeliveryListActivity would still pass. The app-side fix is probably in the auth or settings handling, which needs a look: after a credential change, the relogin has to finish and open the list activity.

For the test, I add a "wait 4" before capturing the screen so the async login has time to complete. I reuse that one capture for all the screen asserts. It must show AuthActivity started, then NewDeliveryListActivity started, and it must not contain "CRASH". A single snapshot keeps the test simple, and it catches both outcomes: a stall (no list activity) and a crash.